In the random-bet handler of GameDCPrint, the local flags are named `someFailed` and `someFailedPartial`, but they are set to true when the bet is placed. Anyone reading the warning condition sees the opposite of what happens. The flags should be renamed to match their meaning, with no change in behaviour, in line with the other game screens.

The handler calls `GenRandomBet` and switches on the result. FULL sets `someFailed` true. PARTIAL sets both `someFailed` and `someFailedPartial` true. NONE leaves `someFailed` false. So `someFailed` actually means "the bet was placed" and `someFailedPartial` means "only part of it fit." The branch that resets section-2 buttons and applies `randSpritesEnabled` runs when `someFailed` is true, which reads backwards. The warning condition `!someFailed || someFailedPartial` is just as confusing, even though it correctly fires for NONE and PARTIAL and not for FULL. I'm renaming the flags to `placed` and `partial`, which is what the Game52C handler uses, so the screens read the same way. I'm not inverting the flags' meaning, because that would force me to rewrite every condition and risk changing behaviour.

This is a pure rename, so the control flow stays the same. A status outside the three cases still leaves `placed` false and raises the warning. A test should confirm that FULL marks the pressed button with no warning, PARTIAL marks it and warns, and NONE warns without marking.